The AllowElement selection filter in SystemDiagramNew uses opaque local names (bo, startL, sID). These make the logic hard to follow for anyone maintaining it. Rename them so the filter's intent is clear at a glance, without changing which detail lines can be selected.

AllowElement returns false unless the element's runtime type is exactly DetailLine. It then casts the element, reads the stored linked-element id through ExtensibleStorageManager.GetElementID, and returns true only when that id is valid and doc.GetElement resolves it to a Pipe. The logic is fine. The trouble is the names: "bo" says nothing about what the boolean means, "startL" suggests a start line that doesn't exist here, and "sID" hides that it is the id of the linked element. I'll rename them to allowed, detailLine and linkedId.

This is a pure rename. I'm deliberately not touching the exact-type check, the null element case that throws before the as-cast, the doc null guard, or the pipe test, and the existing comments still describe the behaviour accurately. The variables are locals, so nothing else in the project needs updating. A test should confirm that only exact DetailLine elements linked to a Pipe are allowed. Unlinked lines, lines linked to deleted or non-pipe elements, and other types should all still be rejected.